Several dialog view models each declare their own "Chiudi" (close) command that only closes the dialog, duplicating the same code. Closing should be one shared behaviour that every dialog gets consistently, so new dialogs need no copy and fixes apply once.

Today ViewXMLViewModel has a constructor whose only job is to create ChiudiCommand as a RelayCommand. OnChiudiCommand wraps a call to OnCloseDialogCommand(null) in a TraceMonitor. Another view model does the same thing: it sets ChiudiCommand in BindCommands next to SbloccaPacchettoCommand and has an identical OnChiudiCommand. OnCloseDialogCommand already comes from the shared base, so the close logic itself is not duplicated. Only the command plumbing is. I want that plumbing to exist once, probably in the base view model, under the same name ChiudiCommand. That way the existing XAML bindings keep resolving without edits to the views. I still need to check that the base really exposes it and creates it in its own constructor.

Once that is in place, the per-class copies must go. If they stayed, they would hide the base property and the behaviour would split. In ViewXMLViewModel this empties the constructor, so I drop it entirely, because the implicit one still chains to base(). With TraceMonitor no longer used there, the Helpers using goes too. A test should confirm that ChiudiCommand is non-null on both view models and that executing it closes the dialog.